The same short label for a matched element's type ("Text", "MText", "AttrDef", "MLead") goes by different local names in different scan paths. In this file it is `winType`. The names say nothing about what the value is, which makes the shared text-matching path harder to follow. It should have one clear name everywhere, with behaviour unchanged.

In this scan loop each entity's `ObjectName` is mapped to a short tag: AcDbText to "Text", AcDbMText to "MText", AcDbAttributeDefinition to "AttrDef", AcDbMLeader to "MLead". Its `TextString` is read inside a swallowed try. When the tag is set, the entity goes to `AddMatchesForText` and the loop continues. The tag is held in `winType`, which hints at windows rather than an entity-type label. The counting loop elsewhere calls the same idea `ownerType`. I'm naming it `typeTag` in both places so that the parallel code reads alike. The rename is purely local, so nothing that calls into this method has to change.

The rest of the behaviour stays exactly as it is. A null text is still passed through when the read fails. The `continue` after the text-like path stays, and so does every tag string. The tags are data: they show up in samples such as "[MText] …" and are fed to `BumpType`. So only the variable is renamed, not the literals. The same cleanup is renaming `_oldDate`/`_newDate` and a few cryptic temporaries. A UI test that looks up controls by name, such as "_oldDate", has to switch to the new names or it will fail.